The concrete protocol service directors build their base director with an event service, port configuration, site time zones, authenticator factory, database storer, data transfer handler, message-bus proxy and component state manager. The base class has no constructor that takes this set, so the directors do not compile. Callers of GenerateServiceEvent also want to leave out the restore flag for an ordinary event. Both should build and behave sensibly.

Today ProtocolServiceDirectorBase has a fuller constructor. It takes an IConfigurationManager, the configuration and storage dependencies, a bus and a trailing argument that is probably the management client. Directors that have no management client must not have to assemble that shape themselves. I plan a thinner overload that chains to it. It uses messageBusProxy as the configuration manager through an `as` cast, so a proxy that is not an IConfigurationManager gives null. The bus is the event service when one is given and the proxy otherwise (`eventService ?? messageBusProxy`). The last argument is null. I prefer chaining to copying the field assignments, so the other constructor stays the single place that sets state. The component state manager parameter is accepted so the call sites compile, but this overload does not forward it. Whether it should be stored somewhere still needs a look. For GenerateServiceEvent I give restore a default of false, so calls that leave it out compile and pass false.

Edge cases: a null event service falls back to the proxy. If both are null, the bus is null. A proxy that is not a configuration manager leaves the configuration manager null. Tests should cover these cases: the bus and configuration manager chosen with and without an event service, and GenerateServiceEvent without restore behaving like restore set to false.